When a chat element is reused, tapping a unit or monster portrait can run its click handler several times. A text message can also show a stale voice panel or a hidden text box left over from earlier content. Each element should react once per tap and show the correct layout for its content.

In SetInfo, when unitOrMonsterInfo is set, m_btnFace.onClick gets a new delegate that calls OnClickUnit. Nothing clears the earlier ones. Chat elements are probably pooled or reused, so each SetInfo call stacks another listener and a single tap fires OnClickUnit once per past assignment. The simplest fix is to call RemoveAllListeners on m_btnFace.onClick just before adding the listener. I'm assuming that button has no other listeners that need to survive, for example ones wired up in the Inspector. That still needs a check.

The else branch (the non-voice path) only handles the guild and team special case. It never resets what the voice path presumably changed, so a reused element can keep trVoice active or imgBoxbg hidden. Here I explicitly activate imgBoxbg and deactivate trVoice. A test should rebind the same element from a voice message to a text message and check the visibility of both objects. It should also call SetInfo repeatedly and check that one click invokes OnClickUnit exactly once.